The data-access class for the lend-item table (MTI_LENDITM) has no way to read or write lend items. Callers cannot get a single lend-item record for a patient, admission and department history. They cannot list all of a patient's lend items, and they cannot insert one. Related tables (ward, lend, department history, medical cost) are getting matching per-history read and insert helpers. Lend items need the same, so code that copies or rebuilds a patient's records can handle this table in the same way as the others.

Today this class ends at the Dispose region and has no query or insert members for MTI_LENDITM. The sibling classes follow a common pattern. They read through clsCom.getOneRec or clsCom.getList with a typed OneRec class and named parameters @PATIENT_NO, @HSP_HISTORY_NO and @CH_NO. They insert through clsCom.execInsRec with the table name and record type. I want lend items to follow that pattern rather than call raw SQL, so that the copy logic working across these tables reads the same everywhere.

I plan three members. The first reads one record by all three key parts. The key convention is that patient-level rows use history 0 and CH_NO 0, and admission-level rows use CH_NO 0, so I note that in the doc comment, and the method returns Nothing when no row exists. The second lists every row for a patient, ordered by HSP_HISTORY_NO and then CH_NO, so a caller walking the list meets patient-level rows first. The third inserts a record. I type it strongly as datMTI_LENDITM_OneRec, not Object like the ward insert, because I don't expect a DataRow source for this table. It returns 0 for a Nothing record rather than throwing. Like the ward insert, it takes an optional pUpdFlg that calls clsCom.setUpdInfo to stamp the current user and time, and the default keeps the caller's values.

I should check that datMTI_LENDITM_OneRec has properties matching the columns that execInsRec maps, and that the key column names are right. Tests should cover a round trip: insert, read back by key, and a missing key returning Nothing. They should check the patient list order across several histories, confirm pUpdFlg overwrites the last-update fields only when True, and confirm a Nothing record returns 0.